The parsing code that reads the remote version manifest uses throwaway local names such as `vers`, `ls` and `aa` for the pieces it splits out of each line. That makes it hard to see which piece is the header, which is the file path, and which is the size field. Rename these locals so they say what they hold, without changing how the manifest is parsed.

In RemoteVersion, each manifest line falls into one of two cases. A line starting with "Ver:" is split on "Ver:" and "|FileCount:" with empty entries removed. Index 1 becomes `filecount` and index 0 becomes `ver`. Any other line is split on '|'. Its first field is checked with IsRelativeFileName, and if the check fails it is logged and skipped. The second field is split on '@': if that gives more than one part, the length comes from the part after '@', otherwise from the whole field. The entry is then stored in `files` as a new FileInfo. None of the names `vers`, `ls` or `aa` says any of this. I'm renaming them to `headerParts`, `fields` and `sizeParts`.

This is a rename only. Split separators, indices, the `Length > 1` check, the warning text and the dictionary key all stay as they are. I'm not changing existing behaviour either: a line with too few fields or a non-numeric size still throws. SubAppReleaseInfo and SubAppConfigInfo have the same `aa` pattern, and I'm renaming those to `parts` (plus `urls` for the preview list). An existing manifest sample should parse to the same `ver`, `filecount` and `files` entries before and after, including lines with and without '@'.